The player-driven tests can pass even when a scene throws a script exception. Starting a scene or running a command that logs an exception goes unnoticed unless a test checks for it. Only one test class guards against this today. Any test should fail on a logged script exception, and tests should also be able to inspect what the in-process server printed. Quiz state carried over from an earlier test should not leak into the next one.

Today the shared test fixture starts the server, resets Host and calls Session.Start without looking at what it returns. A scene that throws while loading therefore passes silently. The V4 test class has its own private Do, which runs commands and asserts that none of the output contains "Exception", and its own ServerLog, which captures Console.Out while an action runs. The other classes (the Login2 tests, V6QuestionTests) call p.Run directly and never check. I'll move Do and ServerLog into the PlayerTest base as protected static helpers. That way every class uses the same check and the V4 copies go away. I'll also make the fixture's Start assert that the start output has no "Exception", which covers scene loading for every test at once.

The fixture also resets gameQCM.indexQ to 0. That static question index probably survives between tests in the same process, so a later quiz test would otherwise begin partway through the questions. ServerLog has to restore the old Console.Out in a finally block, even when the action throws. The callers in the other test classes switch from p.Run to Do. A good check is a V4 flow that goes on to Valider and shows "Question n°: 1". It should pass no matter which test ran before it.